The viewer cannot currently tell a user whether a file carries a valid Authenticode signature. We want it to ask Windows, through WinVerifyTrust, whether a single file's signature is trusted. The check must never show a dialog and must not go online for revocation, so it stays quick and quiet when run from the viewer. It also must not leak the unmanaged memory that the call needs.

WinVerifyTrust takes a WINTRUST_DATA whose union member points at a WINTRUST_FILE_INFO. The file-info struct is already declared in this namespace, but nothing describes the outer structure yet. I'll declare it with sequential layout, with the fields in the native order. The constructor fills cbStruct from Marshal.SizeOf, so the size is right on both 32-bit and 64-bit processes. It also sets no UI, no revocation checks and the file union choice. dwStateAction stays zero, so no state handle is kept and no second close call is needed.

The tricky part is pFile. A managed struct can't embed a pointer to another managed struct. So the constructor allocates an HGlobal block, marshals the file info into it and stores the raw pointer. That leaves an unmanaged allocation that WINTRUST_DATA itself can't free, and because it is a value type, copies of it share the same pointer. I don't want a finalizer on the struct. Instead, the caller should hand pFile to the existing owner class for unmanaged blocks, which frees its pointer with the allocator chosen at construction. The AllocMethod enum gives that choice a name, HGlobal or CoTaskMem. The owner class and its call sites probably need updating to take this enum. The P/Invoke wrapper should free pFile after the call returns, even if the call throws.

Tests should pin down that cbStruct equals the native struct size for the running bitness. A signed system file should give a zero result and an unsigned temp file a non-zero one. Disposing the owner twice should not free the block twice.